The sentinel values for a missing discharge year and a missing quarter are written as bare literals, -1 and 132, all over this form: in the field default, the constructor, the window title check and the SQL that matches ISNULL rows. If those values ever change, or another form uses different ones, rows with a missing year or quarter silently go unmatched. These sentinels should be defined once and shared.

Right now myYear defaults to -1, a null boxed year is turned into (short) -1, and the constructor compares against -1 to decide on the "Discharges With Missing Year" title. The quarter query builds " WHERE ISNULL(dqtr, 132) = @qq" by concatenating a literal 132, then branches on myYear == -1 to add "year IS NULL". The population-multiplier UPDATE makes the same -1 check. The doc comment still says a null year "becomes -1" and is matched against ISNULL(year, -1). These numbers only work if they agree exactly with whatever the rest of the code uses to represent missing year and quarter, and nothing enforces that agreement. So I'll use named values, NULLYEAR and NULLQTR, from DQuarter, and refer to them everywhere the literals appear.

I'm putting them on DQuarter rather than as private constants in this form, because the quarter handling is probably shared with other code that builds or reads these sentinel values. Other places that still use -1 or 132 will need a look too. NULLYEAR has to be a short, or at least be assignable in the ternary without a cast, or the conditional won't compile. NULLQTR is concatenated into SQL, so its ToString has to give the same digits the literal did. A test should check that a null year still produces the missing-year title and the IS NULL branches. It should also check that the quarter query text is unchanged.